Deck gun shell explosions hurt ships backwards. A vessel right next to the blast takes nothing, while one farther away takes more. Also, the first ship in the active vessel list is never checked for damage at all. Splash damage should be strongest at the point of impact, fall to zero at the explosion radius, and apply to every active vessel.

In this hit path the shell loops over NavalVesselControl.activeNavalVeseels starting from index 1, so the vessel at index 0 is never considered. The damage is Mathf.InverseLerp(explosionRadius, 1750f, hitInfo.distance) * maxDamage * damageMultiplier. InverseLerp clamps to 0..1, so any hit at explosionRadius or nearer gives zero. Damage only ramps up with distance toward 1750, which is the opposite of a blast falloff. I'll start the loop at 0 and swap the far bound for 0.1f. Then InverseLerp gives 0 at explosionRadius or beyond and 1 at 0.1 or closer, with a linear ramp between.

I'm keeping the InverseLerp form rather than rewriting the falloff, because the other DeckGunShell damage paths in the change use the same InverseLerp(explosionRadius, 0.1f, …) fix, and the paths should match. The friendly-fire skip, the Linecast root check, the 607 threshold and the break after the first damaged vessel all stay as they are. A test should put a single vessel at index 0 near the blast and assert that it takes damage. It should also check that damage falls as distance grows and is zero at or beyond explosionRadius, keeping in mind that damage has to exceed 607 to register.